The OnlyDigits extension on TextBox does nothing it promises. It copies the circular-button code and clips the text box to an ellipse instead of filtering input, so letters can still be typed into digit-only fields. It should let only digits and Backspace through and leave the control's shape alone. Separately, the message box and round-button helpers should stop leaking their dialog and path objects.

Right now OnlyDigits builds a GraphicsPath, adds an ellipse and assigns a new Region to the TextBox. It is a verbatim copy of Circeled. It never touches key input, so its name is simply false. I'll replace the body with a KeyPress handler that sets e.Handled to true unless the char is a digit or the Backspace code 8. Backspace has to pass explicitly or users can't correct entries. Filtering in KeyPress rather than validating afterwards keeps invalid chars from ever appearing. char.IsDigit also accepts non-ASCII digits, which probably suits Persian-language forms. Paste still bypasses KeyPress, which stays as it is for now.

While here, MyMessageBox and Circeled create disposable objects (FrmDialog, GraphicsPath) without disposing them, so I'll wrap each in a using block. The Region is built before the path is disposed, so Circeled is unaffected. The test should raise KeyPress with '5', 'a' and '\b', expect Handled to be false, true and false, and assert the TextBox's Region stays null.